The test suites each carry their own helper for answering Mono's file dialog by typing a path and pressing the dialog's Open/Save button. The copy in the TOB tests is weaker than the glossary tests' copy. It only looks at the dialog's top-level controls for the file name box. It also reports OK whether or not the dialog actually accepted the file. There should be one shared way to answer a file dialog. It should find the name box wherever it sits and report what the dialog really returned.

TobTests has a private FileDialogAnswer. It walks only f.Controls, so a name ComboBox nested inside a panel or other container is never filled. It returns Cancel if there is no AcceptButton. Otherwise it clicks that button and returns DialogResult.OK no matter what the dialog decided. GlossaryFileTests has its own private Choose. Choose walks the whole control tree with a stack, sets every editable drop-down ComboBox to the path, clicks AcceptButton and returns f.DialogResult. These are two copies of the same idea that have drifted apart, and the TOB one can quietly leave the path unset and still claim success.

I'll move the tree-walking version into the Program module as a public ChooseFile. Both test classes will drop their private helpers and call it. I'm picking the Choose behaviour over FileDialogAnswer's because searching the full tree is the one that works regardless of how Mono lays out the dialog. Returning f.DialogResult also lets a test see a refusal instead of a made-up OK. One thing changes: the shared helper has no guard for a missing AcceptButton, so a form without one now throws instead of returning Cancel. That seems better in a test, since it points straight at the wrong form. In the timer-driven TOB test, the helper is called on any visible modal form other than o, and I should check that this still only ever catches the file dialog.

Other test files may also have their own copies of this helper, so I should search for them. The existing J17 test and the timer-based TOB test should keep passing with the shared helper. The TOB test should still assert the skipped-entry message and that the file gets written.